When a location is smaller than the camera's minimum view, zooming in can still leave the view larger than the location, so the camera shows space outside it. Shaders that react to zoom are also given the requested size rather than the size the camera actually ends up at. The view should always stay within the location, and shaders should see the real camera size.

The clamp helper works out newMaxSize from the tighter axis of the location and then calls Mathf.Clamp(targetSize, CAMERA_SIZE_MIN, newMaxSize). The comment says that when newMaxSize drops below 16, Clamp returns the max. That is not how Unity's Clamp behaves. It checks the minimum first, so a targetSize below CAMERA_SIZE_MIN comes back as the minimum, which is larger than newMaxSize. The view then spills past the location. A targetSize at or above the minimum does get capped to newMaxSize, so the fault only shows when zooming below 16. I want the max to always win, so I apply Max with the minimum first and then Min with newMaxSize, and I fix the comment to match. I avoid swapping the Clamp arguments because that would break the normal case where the max is above 16.

In the size setter, the shader value is currently built from the raw, unclamped size. InverseLerp already limits the result to 0..1, but a request of 30 that is clamped to 20 still reports the wrong zoom. I switch it to VirtualCameraSize, which I expect already holds the clamped value at that point. I should confirm that it does. For a small location the clamped size can fall below 16, and the shader value then reads 0. A test should check that a location with a max under 16 and a target under 16 returns newMaxSize, and that a normal location still clamps to the 16..max range.